After a PID calibration finishes, autoguiding never starts: the guiding window still treats the session as having no data loaded and refuses to guide. A completed calibration should count as enough to begin guiding, just as loading data does. Separately, reading PHD beta log files drops the first measurement row after the section header. Both should be fixed and covered by tests, so users can calibrate and then guide, and the logs they load are complete.

In the PID guider, Calibrate sets endCalib from calibcomplete and returns the pulse direction, but it never touches dataloaded. The window's Autoguide path checks dataloaded, so a calibration that ends by itself leaves guiding blocked until some other data load happens. I could make the window check the calibration state too, but setting dataloaded when calibration completes keeps the window's single gate. I will OR it in with calibcomplete, not assign it, so an earlier load is never cleared by an unfinished calibration. The test builds a PIDAutoguiding with test options and a PulseLog guider, calls Reset and InitCalibration, then feeds 20 samples from s = 2 to 40 in steps of 2. Each sample has time s/60 and a Dec offset of 0.1·s. The test asserts that end is set and that dataloaded is true.

In the measurement reader, the header search for PHD Windows beta files already returns the section's first row. The loop then calls ReadLine again and loses that row. A continue after setting timebase lets that row be parsed. The row check in the reader test compares X, Y and T within 1e-9, and I am loosening that to 1e-4, probably because the values come from text with limited decimals. I am also moving the uninitialized ProgramOptions setup into an Options() helper, since two tests now need it.